Other parts of the codebase refer to document-history event types by names this history-type enum doesn't define, such as DH_EDIT_COST, IWDHT_CheckInAsNew, WorkspaceCheckout, dhtViewed and wdhPrint, so those callers fail to compile. Every name they use should resolve to the matching history event's existing value.

The enum only defines the iwHistory* members, up through iwHistoryViewThumbNail = 31. Callers elsewhere use their own vocabulary: DH_EDIT_COST for edit time, IWDHT_CheckInAsNew and IWDHT_CheckInAsNewVersion for new document and new version, Workspace* names for checkout, copy, modify and upload, and several spellings for view and print. Renaming the existing members would break code that already uses iwHistory*, and a parallel enum would make callers convert between the two. Adding aliases keeps one type and the same values. Each alias refers to an existing member rather than a literal, so it cannot drift, and nothing new takes a fresh number. Other enums in this interfaces namespace are getting the same treatment, though some of them also gain new members that take fresh numbers.

Several aliases share a value on purpose: WorkspaceUploadVersion and IWDHT_CheckInAsNewVersion are both iwHistoryNewVersion, and View, dhtViewed and document_view are all iwHistoryView. A consequence is that Enum.ToString and Enum.GetName on a shared value may return any of the names for it. Any code that turns history types into text or round-trips them through names probably needs a look. A test should check that each alias equals its target and that the original members keep their numbers.